The SPS2003 project's source files carry many using directives that nothing in them uses anymore. This file imports several namespaces it no longer needs. The clutter should be cleaned out without changing behaviour, so that each file's real dependencies are clear and later dependency work is easier.

This file imports Talnelio.Common.Utilities.XML, Talnelio.DE2.BusinessLogic.Entities, Talnelio.Common.Utilities.SourceXml, Talnelio.DE2.Exceptions, and the SPS2003 Queries and SQLModel namespaces. I believe none of their types are referenced in the body. I will remove those six directives and keep Common, Commands, BusinessLogic, Reports, DE2.Common, FileSystem, MetaData and XmlStore. The same cleanup is going through the sibling files in the project, so this is one part of a broader pass rather than a separate fix.

The risk runs the other way: a type I think is unused could still resolve through one of those namespaces, or an extension method could come from it. Removing the directive would then break the build. Dropping imports elsewhere can also change name resolution, so a short name may become ambiguous or bind to a different type. In other files that has meant writing names such as GroupCollection and PropertyType in fully qualified form. Here I probably only remove directives and leave the body alone, but the compiler has to confirm that. There is no behaviour to test. A clean build of the project with no new warnings is the real check, and the existing tests should still pass.